In `initTexture`, the parameter is called `gg`. The name says nothing about what it is, and the same short throwaway naming shows up across the scene-loading code. The parameter should get a name that shows it is the imported object. Behaviour must stay exactly as it is, so the texture setup is easier to read and maintain.

`initTexture` takes a GameObject named `gg`. It fetches that object's `GizmoSelect`, then checks whether the lowercased name contains ".obj" or ".dae". When a matching loader has texture names, they are copied into `gs.nametexture`, and the .obj branch only does this when `ObjScript.gameObject` is the current preview. Nothing is wrong with the logic. The problem is that `gg` gives no hint that it means the placed object. The project names things in French elsewhere, such as `objetManager`, so I'll rename the parameter to `objet` to match. This goes with similar cleanups of cryptic locals in the XML loader and the index parsing.

This is a pure rename. Every use of `gg` in the method changes, and nothing else does. Callers pass the argument by position, so they probably need no edits, though a quick search for any named-argument call is worthwhile. There is no behaviour to test beyond checking that the code compiles and that importing an .obj and a .dae model still fills in the texture names as before.